CPartner's SetModel signature spells out the full System.Collections.Generic.List<uint> type name inline. This is verbose and inconsistent with the short type names used elsewhere. The file should use the short List<uint> form so the code reads cleanly, with no change in behaviour.

SetModel takes the default model, the selected model and a package list, and writes them into MRole.Instance.ePartner. Its third parameter is declared with the fully qualified System.Collections.Generic.List<uint>, because the file's only using directive is IFUI. The full name works but clutters the signature and stands out from ordinary C# style. I'll add a using directive for System.Collections.Generic at the top and shorten the parameter to List<uint>.

A using directive is better than a type alias, since the whole namespace is standard and other generic collections may be needed later. The type is identical, so the signature and the callers' bindings don't change. I should check that IFUI doesn't declare its own List type, which would make the short name ambiguous. If it did, the file would fail to compile, so a successful build is the check. There is no runtime behaviour to test.